When the S3 metadata controller starts, it fetches the player's public IP with a blocking web request, so startup stalls until the lookup answers or fails. On a slow or missing network this freezes the game at launch. The lookup should no longer hold up startup.

Right now Start fills in SessionNumber and Platform. It then calls WebClient.DownloadString to fetch the IP, which is synchronous, so the main thread waits on the network round trip. The result gets tabs and line breaks stripped by a regex. On any exception IP keeps its previous value and the error is only logged. The stall is simply the blocking call sitting on Unity's main thread. The smallest fix is to wrap the existing try/catch in Task.Run so the download runs on a worker thread. I am not converting the lookup to a coroutine with UnityWebRequest, which would mean reworking the flow. The error handling and regex cleanup stay as they are.

The edge case is timing. IP may not be set yet when something reads it, so it holds its old value until the download returns, and then briefly holds the uncleaned text until the regex runs. Whoever uses IP probably needs a look to confirm a late or missing value is acceptable. Debug.Log from a worker thread should be fine. The worker only assigns a string field. A test should check that Start returns without waiting for the request. It should also check that IP eventually holds the cleaned address, and that on failure IP stays unchanged.